The leaderboard display code is cluttered with redundant casts: JSON values read through AsInt and AsDouble are cast again to int and double, which they already are. This is noise in a cleanup pass that also touches the questions code. The casts should go, with no change in leaderboard behaviour.

In LeaderboardView, when the loop reaches the current player's entry (username equals GameControl.control.Username), it reads rank and bestscore from the yours node. For other players it reads bestscore from player and uses i as the rank. After the loop, setEntry is called with yours' bestscore and rank. Each of these reads is written as (int)x.AsInt or (double)x.AsDouble. AsInt and AsDouble probably already return int and double, so the casts do nothing and only make the lines harder to read.

I am dropping the casts and touching nothing else. The conditions, the "(you)" label, the bold flag and the rank fallback to i all stay as they are. The questions manager gets similar tidying in the same pass: inlined returns and clearer local names. No new test is needed. The existing leaderboard display should render the same ranks and scores, and the project just has to compile cleanly.